When a ping's details open before its occasion icon has loaded, the icon never appears. The thumbnail arrives and is stored on the ping's data, but the displayed image keeps its earlier value. The occasion image should appear once its thumbnail loads.

Right now the details view takes `pingsDetails[0]` as `brick` and asks `ThumbnailsController` for the icon. When the texture comes back, the callback builds a sprite and stores it on `brick.OccasionImage`. The occasion image is assigned further down and reads whatever sprite the brick holds at that moment. If the load is asynchronous, that read happens first, and nothing updates `occasionPic` afterward. Also, the callback reads `brick` when it runs, not when it was created. If a different ping has been shown in the meantime, the sprite lands on the wrong brick.

My plan is to capture the brick in a local `item`, store the sprite on `item`, and set `occasionPic.sprite` only when `item == brick`. That way a late thumbnail never overwrites a newer ping's icon. I could instead move the later assignment into the callback. But that would lose the immediate display when the sprite is already cached, so I keep both paths. The null-image early return stays as it is. The other details view has the same pattern and needs the same fix. A test should check two things. First, a delayed thumbnail updates the image. Second, a thumbnail that arrives after switching pings only updates its own brick's data.